The Exchange version enum names for cloud and unknown recipients use outdated labels (O365, VERSION_ONLINE, VERSION_NONE). Group type names also still say Office365Group. These are being renamed project-wide to current terms. This on-premise connector must use the new online member so it keeps building and stays consistent.

In this on-premise connector, the cloud recipient paths build an ExchangeRecipientInfo with ADM_EXCHANGE_VERSION.ADM_EXCHANGE_VERSION_O365. One path creates an ExchangeOnlineOrganization and returns a recipient info with no target. The other assigns onlineVersion before the check that gives None recipients the default version instead of the cloud one. The enum is being renamed so that the online value becomes ADM_EXCHANGE_ONLINE. The Azure AD operations already move to ADM_EXCHANGE_ONLINE and ADM_EXCHANGE_UNKNOWN, and its group types move to Distribution, MailEnabledSecurity and Microsoft365. The old O365 name here will therefore probably stop compiling.

I swap the name in both places and nothing else. The None-to-default logic and the online organization stay the same. I could add an alias so the old name still works, but that would leave two names for one value. The remaining uses of the old members elsewhere still need a search. A test should check that mailbox-type recipients still report the online version and that None still gets the default.